The Cancel button on the connection-test dialog is declared as `CancelButton_Renamed`, and its click handler as `CancelButton_Renamed_Click`. The name is awkward and unclear. It doesn't match the other controls on the form, such as `ButtonDisconnect`. The LAN settings dialog uses the same name, so the problem appears across the sample. I'd like the Cancel button on both dialogs to have a clean name in the same style as the other buttons. Its look, position, text, Japanese caption and behaviour should stay exactly as they are. This matters because the sample is meant to be read and copied.

Today the form declares a public `System.Windows.Forms.Button` field called `CancelButton_Renamed`. The designer code creates it and sets its colours, cursor, location (193, 206), size 81 by 25, tab index 14 and the "Cancel" text. It also wires `Click` to `CancelButton_Renamed_Click`, which calls `this.Dispose()`, and adds the button to `Controls`. Later, inside the Japanese-language branch, its `Text` is set to "ｷｬﾝｾﾙ". Nothing is wrong with how the button works. The only problem is the identifier, which has an unclear suffix and breaks the `ButtonXxx` pattern that `ButtonDisconnect` already follows.

The obvious shorter choice, `CancelButton`, won't do. `Form` already has a `CancelButton` property of type `IButtonControl`, so a field with that name would hide it. The compiler would warn about that, and any reader would be confused. `ButtonCancel` avoids the clash and matches `ButtonDisconnect`. I'll use it for both the field and the handler, `ButtonCancel_Click`. This is a pure rename, so I'm not taking the chance to assign the form's `CancelButton` property or to swap `Dispose()` for `Close()`. Either would change behaviour, and the task asks for none.

Every mention of the field in this file has to move together: the declaration, the instantiation, all the property assignments, the `Click` wiring, the `Controls.Add` call and the localized text assignment. The designer's `Name` string changes from "CancelButton_Renamed" to "ButtonCancel" so it stays in step with the field. The handler method is renamed and the event wiring points at the new name. If I missed one, the build would fail, which is actually helpful because a compile catches any stray reference.

The LAN settings form uses the same name. That covers its field, the handler that calls `Close()`, the designer comment header, its property block at (213, 240) with tab index 18, and its `Controls.Add`. I'll rename those the same way so the whole sample stays consistent. Because the field is public, I still need to search the project for outside references to `CancelButton_Renamed`, such as another form reaching into these dialogs. Anything that looks a control up by its `Name` string, like a resource file or a `Controls.Find` call, also needs a check. I'd expect none, but the string does change.

Edge cases are few. The Japanese caption must still land on the same button. The control order in `Controls` must stay the same so the z-order and layout don't shift. I'm only changing identifiers and keeping every value, so tab indices, sizes and locations stay as they are.

For verification, a test or a manual check should confirm a few things. Each dialog still shows a Cancel button at its existing location with tab index 14 or 18. Clicking it disposes the connection-test form and closes the LAN form. Under the Japanese setting, the button reads "ｷｬﾝｾﾙ". A clean build with no references left to the old name is the main guarantee. A search for "CancelButton_Renamed" across the project should come back empty.